The PDF report page code still lives under the old Valrolin.altevo namespaces and draws the Altevo logo in the page header. Most of the codebase, including AppLanguage and ToggleSwitch, already uses Valrolin.mylife. The report pages should be under Valrolin.mylife.Client.PDFReport.Pages, import their helper, model and report-service types from the mylife namespaces, and show the mylife logo instead of the Altevo one. Until this is done, the report code mixes two product names. It also breaks wherever the rest of the client has already moved to the mylife names.

This page class sits in Valrolin.altevo.Client.PDFReport.Pages. It pulls Helper, Model and Services.Reports from the altevo tree but AppLanguage and ToggleSwitch from Valrolin.mylife.Core. When it builds the header, it falls back to eImage.AltevoLogo in the else branch of the logo choice. The date-range header text qualifies cPDFDateRangeKindExtension.GetTranslation with a partial altevo.Client.PDFReport.Model path, in both the multi-day and one-day branches. The need is a product rename: the sibling report files are moving to Valrolin.mylife.Client.*, and this file has to follow or it will not resolve their types.

I change the namespace and the three using directives to the mylife equivalents. I switch the logo fallback to eImage.MylifeLogo and update the comment above it. I also rewrite the two partial qualifications to mylife.Client.PDFReport.Model. I keep those as explicit qualifications rather than trying to shorten them to a bare cPDFDateRangeKindExtension call, because the code qualifies them on purpose. Possibly a name clash inside Pages forced that, and changing how they bind is outside a rename. A partial path like that resolves against enclosing namespaces, so once the namespace is Valrolin.mylife.Client.PDFReport.Pages, the mylife form is what binds.

Other files change alongside. The report data class, the report builder and the pump-settings builder move namespaces too, and the report data class and the report builder now check ePDFReportPage.PumpSettings instead of PumpSetting. I still need to confirm that an eImage.MylifeLogo member exists and returns an image with SvgImage populated. Any remaining altevo namespace references elsewhere still need a search. A test should generate a report where the else branch runs and check that the header logo renders. It should also check that the one-day and multi-day header strings still format through GetTranslation.